Three test classes each keep their own copy of the "start a new game and wait for the player to get control" setup, and the copies have drifted. One pools the teleport effect without a Rigidbody. Another never waits for the arrival effect and forces the game to resume by hand. I want one shared way to start a run and pool effect prefabs, so every in-game test begins from the same real intro.

Today WorldTests and InGameFlowsTests each have a private PoolEffect and NewGame, and InGameScreensTests has its own NewGame plus PlayerGetsControl. The WorldTests PoolEffect adds a Rigidbody and a BoxCollider, and it attaches the controller only after pushing the object to PoolManage. The InGameFlowsTests version adds only a BoxCollider and attaches the controller before the push. The InGameScreensTests path never pools Effect_TeleportEnd. Because of that, the frame event that restores input can't fire there, so it waits for the before-starting panel to close and then calls ResumeGame(true) directly. That skips the real handoff the other tests exercise.

I'll move both helpers into Harness. PoolEffect takes the fuller form: an inactive object with a Rigidbody and a BoxCollider, the controller added before the push, and the controller returned so callers like the currency drop can configure it. NewGame boots, pools the teleport-end effect, sends Return, and asserts that AllowInputEvent comes back within 3000 frames, since one shared wait has to cover every caller. PlayerGetsControl goes away. Every call site switches to Harness.NewGame and Harness.PoolEffect. The screen tests should still pass with no exceptions and the Forest scene active.